At startup the program never supplies a pass phrase for its local database. The generator it registers always returns null, so the encrypted database file is not opened or migrated. The program should open that file with a pass phrase built from this machine's id.

Today App registers a `Func<int, SecureString>` instance that ignores its count and returns null. The comment beside it says a null pass phrase makes the database factory throw, and that `EnsureDatabaseCreated` handles that. So startup carries on without a usable database. I will replace it with a singleton generator that uses `IMbCutService`: it takes the first `count` words from a one-word list holding `GetMachineID()` and passes them to `GenerateSecureString`. I can't resolve the service while registering, and `RegisterInstance` needs a finished object. So I will use the `RegisterSingleton` overload that takes the container, and resolve `IMbCutService` inside it. I still need to check that `IMbCutService` is registered in the app and that LINQ's `Take` is imported here.

There are edge cases. A count of 0 gives an empty list, and any count above 1 still yields only the machine id. The startup test should register the same generator with `MbCutService` and run `EnsureDatabaseCreated`. It should then check that no migrations are pending and that a saved row reads back through a new context. It should also check that the file header is not the plain SQLite one, and that opening the file without the pass phrase fails.